Dialog and button icons across the admin site are hard-coded as long raw SVG path strings. They are hard to read, easy to mistype (one needed a string fix-up at render time), and drift from the icon set the UI library already provides. Icons should come from the library's named Material icons and look the same as before.

In the customer dialog, DialogIcon is a const string holding inline SVG markup: a blank 24×24 path plus a shield-with-checkmark path. Nothing in the name or the markup says which icon it is. The same blob is copy-pasted into the product, temp-code, enable, disable and reset-password dialogs. Other components carry their own blobs for search, add, delete, copy and similar icons. One report even patches its refresh path with a Replace call to fix a malformed number. MudBlazor already ships these as constants under Icons.Material. Because those are compile-time string constants, the field can stay a const and only its initializer changes. The shield-check shape matches Icons.Material.Filled.VerifiedUser, so I use that.

The rest of the component treats the value as an opaque icon string, so no other code needs to change. The Icons namespace has to resolve, probably through an existing MudBlazor using; I still need to check that. A test, or at least a visual check, should confirm the dialog title still renders the same shield icon.